The templated row control ucEntityRowNew shows up with no visual in the designer and at runtime because WPF never finds its default style in the library's generic theme. Its DeleteRequested routed event is also registered under the old ucEntityRow type. The control should render its default template and raise its own event.

ucEntityRowNew is a lookless Control whose template parts are looked up by name, starting with "l1". For WPF to apply a default style from Themes/Generic.xaml, the assembly needs a ThemeInfo attribute that points generic resources at the source assembly. Without it the control gets no template, so the part lookups find nothing. The control probably also overrides the default style key to its own type in its static constructor; that still needs a check. I'm adding the assembly-level ThemeInfo attribute with theme-specific lookup set to None and generic lookup set to SourceAssembly. It goes before the file-scoped namespace declaration, since assembly attributes can't sit after it. I also need to confirm no other file in the project already declares ThemeInfo, because that would cause a duplicate-attribute error.

Separately, DeleteRequestedEvent is registered with the owner type ucEntityRow. That is a copy-over from the old control. Registering "DeleteRequested" for ucEntityRow here can clash with the old control's own registration of the same name, since both use the same owner. So I'm changing the owner to ucEntityRowNew. A test should create the control, apply its template, check that the named parts resolve, and check that raising DeleteRequested reaches a handler on the parent.